Rotating a group of models by dragging drifts the models away from where they should be. The drag hands the rotation on in per-frame steps, and after the first step each model no longer turns about the group's centre. Each model should stay on its circle around that centre however many steps the drag takes.

The group rotation in AddRotation builds its matrix by translating by mOffset, applying the accumulated rotation, then translating back by mOffset.Invert(). It then reads the new position from the translation row. From the symptom, Invert() probably negates mOffset in place rather than returning a copy. If so, the stored offset flips sign on every call. The first step is still right. The next step pivots about the mirrored point, which pulls the model off its circle. I plan to switch to Inverted(), which presumably gives a negated copy and leaves mOffset alone; I should confirm that it does not mutate. I prefer this to negating the offset again afterwards or building a negated RHVector3 by hand, because it states the intent directly. Other callers of Invert() probably deserve a look for the same mistake.

A single-rotation test cannot catch this, because only the second call sees the corrupted offset. So the test should add two 90° steps about Z to one group member. The member should be a box model placed at (10,0,0), with its offset set by CalcOffset against the origin. The test should then pin the position to (-10,0) within three decimals.